The star-rating animation code in RatingOverlay has some needless clutter. It has explicit float casts where the compiler already converts the values, and a local variable that only renames displayTimer. This makes the timing and layout maths harder to read than it needs to be. I'd like it tidied so it reads plainly, with exactly the same behaviour: star fill, fade-in and row centring must all stay as they are.

When the animation values are computed, starValue comes from Mathf.Lerp with displayed and obtained, each cast to float. Since Lerp takes float parameters, those fields (probably integer counts) are widened implicitly anyway. The casts add noise and change nothing. The same applies to offsetFactor. starsPerRow is divided by 2.0f, a float literal, so the division is already done in floating point without the cast. The value stays starsPerRow / 2 - 0.5, so the centring described in the comment holds. scaledTimer is copied straight from displayTimer and used once, in the fade-in. The name hints at a scaling that never happens. Using displayTimer directly removes that confusion.

I'm keeping this strictly to cosmetics. I won't touch how fadeOut, ratingTime or the Lerp inputs are computed. No other code needs to change. A regression check should confirm that the starValue, fadeIn and column x positions match the current output for the same timer values. One case to cover is a mid-animation normalizedTime, where starValue is fractional.